In the team chat processor, the doc comment that describes the Slack sender lookup sits above the Teams-mapping sender method. That method ends up with two stacked summary blocks, and HandleTabFromForSlack has none. IntelliSense and generated docs therefore show the wrong text for both methods. Each method should carry its own accurate summary.

At present, the summary saying the sender is set from the Slack user lookup, keeping the From name or former-user name and leaving PostedById unset, is placed directly before a second summary. That second summary describes the Teams user mapping variant, which says it behaves "as HandleTabFromForSlack does". So the Teams method has two summary elements, which the compiler probably flags as badly formed XML docs, and HandleTabFromForSlack, the method the first comment describes, has no documentation. I only need to move that Slack summary block so it sits directly above HandleTabFromForSlack. I won't reword it, because its text already matches what the method is meant to do.

No behavior changes here. The only thing to check is that the Teams method keeps exactly one summary and that the doc build no longer reports a duplicate summary tag. Other files in this change drop unused using directives, such as System.Net and System.Text. They also mark an existing destination chat for update in the Slack processor. Those are separate and don't affect this comment move.